When I open a data file that lacks some columns (ambient temperature, relative humidity, absolute humidity or horizontal solar radiation), the viewer reports the missing columns. But the charts for those columns still show the previous file's data, so it looks as if the new file had those values. Also, if ambient temperature is missing, the "could not be loaded" check can pass on leftover points from the earlier file. Missing series should come up empty so nothing stale is ever shown as the current file's data.

Right now each column group is loaded in its own if/else. The else branch only adds a label to notEnoughColumns. The properties for that group (AmbientTempAve/Max/Min, RHAve/Max/Min, AHAve/Max/Min, HorizontalSolarRadiations) are left untouched, so they keep whatever the last file set. The comments already admit this: "Series for missing columns keep their previous values." That matters because the code deliberately throws the missing-columns exception only after charts, ranges and CurrentFilePath are updated. A partly complete file is displayed alongside old series and labelled with the new path.

The fix is to assign an empty collection to each series in its else branch, using collection expressions. A single reset up front is the alternative, but it would also clear series on paths that throw before any loading. Resetting per branch keeps the change local to the column that is actually missing. It also makes the AmbientTempAve null-or-empty check meaningful: without ambient data the list is now empty (or null on first load), so the load fails properly instead of passing on stale points. I should update both comments to match. It still needs a look whether the property setters raise change notifications and whether charts bound to them handle an empty collection cleanly.

A test should load a full file, then one missing, say, relative humidity. It should assert that RHAve, RHMax and RHMin are empty while the other series hold the new file's values, and that the missing-columns exception is raised. A second case: load a full file, then one without ambient temperature, and expect "The data could not be loaded."